When the knife config fails to load, the fallback resets every setting except StaminaPerHit. After a bad file, stamina cost per hit keeps whatever value it had before, which is 0 if nothing ever loaded, so knife hits can cost no stamina. The fallback should reset it to a sensible value like the other settings.

In KnifeConfig's load, the catch block logs the error and assigns hardcoded fallbacks: multiplier 4, shake 0.15, the shake frames, both-hands, and the dark, moving and edge weakening percents. It never touches StaminaPerHit, and the comment there admits that it keeps its previous value. Because it is a static property, a failed first load probably leaves it at the int default of 0, so knife swings cost nothing. The fix is to assign it in the catch block next to the other fallbacks, using 15. I keep the fallback in the catch block instead of restructuring the load, because that is where every other default already lives.

The axe and pickaxe configs have the same gap, so they get the same fix: 15 for the axe, 25 for the pickaxe. The comments that describe StaminaPerHit as untouched need updating wherever they appear, including the doc summary that says "every value except StaminaPerHit" is reset. A test should feed each config a malformed file and assert that StaminaPerHit equals its fallback, both on a cold start and after an earlier successful load set a different value.